The Magellan NMEA tests can finish a transfer scenario and move on before the end-of-transfer popup appears. That popup is raised from the worker thread, so it may still be pending, which makes the assertions racy. The tests should wait until the transfer is truly over, meaning the popup or a message box has shown. Cleanup should close any popups left behind so they do not leak into later tests.

Right now `Espera` pumps the UI thread with `Application.DoEvents`, closes message boxes through `CierraMensajes`, and stops once `hecho()` is true and `PuertoAbierto()` reports the port closed, or after 30 seconds. The port can close before the worker thread's `Invoke` that shows the `NotificacionMsn` popup has run. So the loop can exit with the end-of-transfer UI still queued, and whatever the test checks next sees a half-finished state. The popup is also never closed, so it stays in `Application.OpenForms` and can satisfy a wait in a later test.

I'll add one more exit condition: at least one visible `NotificacionMsn` is open, or `mensajes` already holds a noted message box. Error paths probably show a message box rather than the popup, which is why either one counts. I'll put the lookup in a small shared helper that returns a snapshot array. That way cleanup can iterate over it while closing the forms, without changing `OpenForms` during enumeration. The 30-second cap still applies, so a scenario that never shows either one still ends. The teardown next to the file deletion will close and dispose every visible popup. That keeps each test's wait from being satisfied by a form left over from an earlier test. A test should confirm that after `Espera` returns, a popup or a message has been observed, and that none remain after cleanup.